When the large map is open, a player cannot see where a Kolony's hearth ring lies. Today the plug-in draws only the lanes marked from a ship's helm on the large map, and a Kolony's reach has no visible outline there. A player planning lanes, or deciding where to build, needs to see each loaded Kolony's hearth ring on the large map in that Kolony's colour, alongside its lanes. Like the other marks, the ring should show only while the large map is open and disappear once it is closed.

At present the map overlay has several drawers registered at start-up: LaneMarks, MooringMarks and WorkAreaMarks, among others. Nothing walks the loaded Kolonies to draw each one's hearth circle. The map test reflects this. After marking a two-point lane it expects exactly three shapes with the map open: the lane's line and its two ends. It expects zero shapes with the map closed.

I'm adding a refresh step to the settlement pins class, next to TintOf, and registering it with Gui.MapOverlay. On each refresh it begins the work-area and expedition mark sets. Then it goes through Colony.Instances, skipping nulls, and for each colony it draws the hearth at the colony's position with its EffectiveRadius, plus its work areas and expeditions, all tinted with TintOf(colony.State). The refresh calls Begin, which probably clears that frame's marks, so it has to run before the other map drawers. Otherwise it would reset marks they have already added. That is why I'm registering SettlementPins ahead of LaneMarks in the start-up list. The alternative, having each marks class look up colonies on its own, would repeat the colour lookup and the walk over colonies in several places. One pass keeps the tint consistent across all the marks.

The test needs to establish that the ring appears at all. Right after the hearth is sorted, it should open the map, require a shape count above zero, and close it again. I won't hard-code the ring's count, because how many shapes a ring produces depends on WorkAreaMarks and could change. The later lane check then becomes ring + 3, which pins down that the lane adds exactly its three shapes on top of the ring. Zero shapes with the map closed still holds. I'll rename the test and update the class comment to mention the hearth ring.